The layer-changing helper in GenericFunctions takes a parameter just called "name". Callers and readers can easily mistake it for the GameObject's own name instead of the target layer's name. The signature should say clearly that it expects a layer name.

ChangeLayersRecursively walks the hierarchy depth first. It reads each object's current layer via LayerMask.LayerToName. If that layer is not in layersToIgnore, it sets the layer with LayerMask.NameToLayer(name), and then it always recurses into the children. The logic is fine. The problem is the parameter name. In Unity code, "name" nearly always means an object's name, and gameObject.name is right there, so the call to NameToLayer(name) reads as if the object's own name is being used. I'm renaming the parameter to layerName and updating both places it is used: the NameToLayer call and the recursive call. Behaviour does not change.

A rename is enough here. A doc comment alone would not fix the misleading identifier at the call site. Positional callers are unaffected. Any caller that passes the argument by name (name: ...) would stop compiling, though, so I still need to search the project for that. No new test is needed beyond checking that the build compiles.